When fetching an offer from 1688, Pinduoduo or Weidian fails, the form still goes on to insert or update the product row and its SKUs. It uses whatever was left in `product` and `offers`, which may be a blank placeholder. A failed fetch should leave the stored data untouched, so that refreshing an offer never overwrites good records with empty ones.

Right now `product` starts as a fresh `yida_product` and `offers` as an empty list. Each platform branch then calls its YiDaHelper fetch inside a try/catch. Afterward the code only checks `product != null`. If the fetch throws, or no branch matches `CurrentUser.pttype`, `product` is still that non-null default, or whatever the out parameter held. The insert/update path then runs anyway: it calls `yida_product_BLL.Exists(offerid)` and writes a blank product, and it also pushes SKUs through Adds. I can't tell from the shown lines exactly what the catch blocks do, so I won't count on them to return.

I'll track success explicitly. A local flag starts false and gets set right after each successful Get…Offer call. The save block then requires the flag as well as `product != null`. This is better than starting `product` as null, because an out parameter can be assigned before the helper throws. A test should make the helper throw and check that neither the product nor the SKU tables change. It should also check that a successful fetch still inserts or updates as before.